The crafting UI builder is cluttered with needless syntax. Several calls wrap a `template.targetGraphic as Image` expression in an extra pair of parentheses before passing it to `CopyImage`. Some TextMeshPro labels are also cast to `Graphic` just to set `color` or `raycastTarget`, although those members can be reached directly. This noise makes the code harder to read and draws analyzer warnings. The code should be tidied so it reads cleanly, with no change to what it builds or how it behaves at runtime.

The helpers in `CraftingUi` build the craft-mode button, the input field and the checkbox. Each one copies sprite settings from the template button by calling `CopyImage((template.targetGraphic as Image), …)`. The outer parentheses do nothing, because the `as` expression is already a complete argument. In two other places, the input text colour and the `Label` helper's `raycastTarget`, the code casts the TMP text object to `Graphic` before assigning the property. `color` and `raycastTarget` are public members inherited from `Graphic`, and TMP text does not hide either of them. The casts therefore resolve to the same setter and only add noise. The cleanup is worth doing now because analyzers flag these redundancies and they make the UI code harder to scan.

I am removing the redundant parentheses and casts rather than restructuring, for example by pulling the template image into a local. A local would also read fine, but a purely syntactic edit keeps the change trivially reviewable and guarantees identical compiled behaviour. Removing the `(Graphic)` cast is only correct if the label type really exposes those members without hiding them with `new`. The nearby `markLabel.color = Color.yellow` already assigns `color` directly on a label, which suggests it does. `raycastTarget` has no such direct use on a label, so I still need to check what type `Label` returns and confirm that nothing hides that member.

There is no runtime behaviour to test here. The check is that the project still compiles, and a quick look in game should show that the mode button, input field and checkbox render as before. The input text should still be white and the labels should still ignore raycasts.